The constructor that builds the XPR revision objects casts each one to IEventProvider before registering it with the publisher dispatcher. The casts add noise and hide whether the types really fit. I want them gone, with registration working exactly as it does now.

Right now the constructor creates Ch1, Ch2, Gcc, Main and Tcc as XprRevision instances. It passes Ch1, Gcc, Main and Tcc to publisherDispatcher.RegisterEventProvider, each with an explicit (IEventProvider) cast. If XprRevision implements IEventProvider, which it probably does, the conversion is implicit and the casts are redundant. An explicit cast is also a weaker check. It can compile against a class that doesn't implement the interface and then fail only at run time. Passing the objects directly makes the compiler verify the relationship.

Before dropping the casts I need to confirm that XprRevision actually implements IEventProvider. I also need to check that RegisterEventProvider has no other overload that an uncast XprRevision would bind to instead. Otherwise the call could compile against a different method or not compile at all. Nothing else needs to change. A test should check that after construction the dispatcher holds registrations for the same four objects as before.